When a label fails to print on a non-Zebra printer, the configured printer name is thrown away. That printer is never looked up again, so it stays unusable until the service is reconfigured. Also, a failed USB write to a Zebra printer leaves the connection open. A failed print should keep a non-Zebra printer usable once it comes back, and should always release the USB connection.

Today the print path opens a Zebra UsbConnection, writes the ZPL and then closes it. If Write throws, Close is skipped and the connection stays open. The catch block sets printerAddress to null no matter which printer is in use. The comment there relies on the next print rediscovering the printer, and that is true only for Zebra printers. For other printers, printerAddress holds the configured spooler name and nothing fills it in again. So one transient failure, such as an offline or missing queue, leaves every later print failing.

I'll wrap Write in try/finally so Close always runs. I'll clear the address only when isZebraPrinter is true, and update the comment to say why. The sibling print path in the other module has the same two problems and needs the same two fixes. A test should configure a non-Zebra printer and make printing to it fail. It should then restore the spooler and show that ending the same label succeeds with the original printer name still set.